The device-model partial files for TCP_11_103A_0201_5x1B (and related device models) carry using directives that nothing needs, and data object fields such as STD_LockingState_1, SPV_DiagItem3EventCategory_1 and SPV_DiagListItem3Union_1 that appear to be declared in more than one place. The files should be trimmed to what they use, while every dependency and refresh reference by string name still resolves to its field.

This file opens with several using directives, covering BrinoLin.Infrastructure.Core, Proxies and the Language services, and I probably do not need any of them. It also declares three public fields in its region: STD_LockingState_1, SPV_DiagItem3EventCategory_1 and SPV_DiagListItem3Union_1. Other partial files in the same namespace declare the same names again, including STD_LockingState_1 and the item 3 category and union. If those declarations belong to one partial class, the repeats are redundant at best. I would rather declare each field in one place than keep copies scattered across the partials, so I drop the copies here and drop the unused imports with them.

The main risk is that the fields are referenced by string, from DependencyAttribute on the writable settings and from RefreshParametersAttribute on SPV_DiagItem3Timestamp_1. The compiler does not check those strings, so before removing anything I still need to confirm that each name is declared exactly once in the class and is spelled the same way. The summary comments that described these fields would then describe nothing here, so they need a look too. A test should reflect over each device-model class and assert that every string in a dependency or refresh list resolves to an existing field.